The shift currency smoke check's nested-form helper passes when the form never opens. If the open action returns without showing a dialog, the check reports success and its queued step stays behind to act later on an unrelated window. It should fail clearly instead.

Today `Nested` queues a callback with `owner.Dispatcher.BeginInvoke`, then calls `open()`, which normally blocks in the modal form's message loop. The callback runs at idle inside that loop, finds the newest owned window, runs the action and records any exception in `error`. If `open()` returns without showing a modal form, the callback has not run yet. `error` stays null, so the helper returns as if it passed. The callback also stays queued and will later fire against whatever window is newest at that time.

I'll keep the `DispatcherOperation` that `BeginInvoke` returns. After `open()` returns I'll check whether its status is `Completed`. If not, I'll `Abort` it so the stale callback cannot run later, and throw "Shift form did not open." A flag set inside the callback would detect the miss, but it could not cancel the queued work, so I need the handle anyway. The same guard goes into the sibling smoke helpers. A test should pin down that an open action that shows no form makes the helper throw, and that the queued callback never runs afterwards.